In the versioning control's request parsing, one local variable called `id` holds the item id, then the version number, then the culture name, all read from the query string. That reads as if everything were an identifier. Rename it so the code says what it holds, with no change in behaviour.

The block reads three query values from `this.Page.Request`: "sfvrsid" goes through `new Guid` into `itemId`, "sfvrsver" through `int.Parse` into `version`, and "sfvrscult" through `CultureInfo.GetCultureInfo` into `culture`. One string local named `id` is reused for all three reads. Only the first is an id, so a reader of the version or culture lines can easily think they are parsing an identifier. I am renaming the local to the neutral `value`. I considered three separate, specific locals instead, but the reuse pattern is simple, and one neutral name keeps the change minimal and easy to review.

The behaviour must stay exactly the same. The first two reads still test `string.IsNullOrEmpty`, and the culture read still tests only for null, so an empty culture string still reaches `GetCultureInfo`. I am not touching that difference here. The name is local to this block, so nothing else needs to change. Existing tests covering the parsing of these three parameters should pass unchanged, and no new test is needed.